When the spuit (eyedropper) pick on the SSO web settings page fails, the failure is silently swallowed: the window comes back as if nothing happened, or as if the pick were empty. The user should see an error message explaining what went wrong, shown after the window is restored.

Right now OnPreviewMouseLeftSpuitButton minimizes the main window, runs the pick inside a try with an empty catch, and in finally releases the mouse button with MouseCtrl.UpLeftButton, restores marginWindowState and reactivates the window. The helper that does the actual picking also has an empty catch. So any exception disappears twice, and the user can't tell a failure from picking nothing. I'll make the helper trace the exception and rethrow it. The handler then catches it, traces it, and keeps it in a local variable.

I don't want to show the message box inside the catch. At that point the window is still minimized, so the dialog would be hidden or behind other windows. Instead I report it with MsgBoxWindow.ShowErrorMessage after finally has restored and activated the window. Cleanup still always runs. Other callers of the helper probably need a look, since they will now get exceptions instead of silent returns. A test should check that a throwing pick produces one error dialog, that the dialog appears only after the window state is restored, and that a successful pick shows no dialog.